There is no test that the scale configuration survives a round trip. Taras already have one. We need coverage showing that the scroll text and header text sent from the configuration window come back the same when the configuration is read from the scale. Without it, a regression in that path would go unnoticed.

The existing tests in this class follow a pattern. Taras_enviadas_se_leen_de_vuelta_en_WTARAS calls Preparar1, then runs actions inside EnLaBascula1 against a NETWORK and Mensajes. Menus are triggered through Menu, open windows are fetched with Escala.Abierta, and private controls are reached with Escala.Campo. I'll mirror that for WCONFIG. From MenuBotton1, toolMenu1_Click with index 0 opens the window for sending. I fill texto_scroll and texto_encabezado1, press the first button with Boton(w, 0), and close it. Index 1 opens it again for reading, and I assert both text boxes hold what was sent.

My assumption is that index 0 means send and index 1 means receive, and that the simulated scale keeps the state between the two calls. That still needs checking against the menu handler. I close the first window explicitly so Abierta returns the fresh instance, not the stale one. Checking two distinct fields, not one, helps show they are not mixed up with each other. No production code changes.